The Magpie agent mapping still points its CLI-based agents (claude-code, codex, opencode, gemini, pi, omp) at the older provider types. It should map each agent to the CLI-specific provider type, so that Magpie runs hit the correct provider implementation and settings. Copilot's mapping should stay as it is.

Today the Identities list in MagpieAgentMapping maps each agent to a provider type: claude-code to ClaudeCode, codex to Codex, opencode to OpenCode, gemini to Gemini, pi to Pi, and omp to OhMyPi with the "magpie/" prefix. The provider enum now has CLI-specific members, so these agents should resolve to ClaudeCodeCli, CodexCli, OpenCodeCli, GeminiCli, PiCli and OmpCli. I am keeping the agent IDs and executable names unchanged, along with the omp "magpie/" prefix and copilot's GitHubCopilot entry. Only the provider type in each entry changes.

I am editing the table in place and not adding an alias layer. The table is the single source for this mapping, and a translation step would just hide the stale values. Any lookups that go from a provider type back to a Magpie identity will now match only the new types. Callers that still pass the old ones probably need a look. A test should assert that each agent ID maps to its CLI provider type, that the reverse lookup works, and that omp keeps its prefix.